Calling Start on a process monitor that is already running currently flips its state from Running to FailedMiserably, even though the monitor keeps working. Cancelling a monitor that was never started, or whose sleep event is closed, throws. Both should leave the monitor's state intact and not throw.

Today the Start method has one catch for Exception. It sets monitorState to MonitorState.FailedMiserably and returns false for every failure, including AlreadyRunningException. So a repeated Start on a healthy monitor marks it as failed while it is in fact running. I'll add a separate catch for AlreadyRunningException ahead of the general one. It just returns false and leaves the state alone. I'll also update the comment on the general catch so it no longer claims the Running state gets overwritten. Returning false still tells the caller its Start had no effect.

The cancel path sets cancelFlag to CanceledByUser and then calls runSleepEvent.Set() without any check. That throws when the event is null before Start or closed after the run. I'll signal only when runSleepEvent is not null and IsRunning() is true, since the event is open whenever the monitor is running. The cancel flag is still set in every case. Tests should pin down that a second Start returns false with the state still Running, and that cancel before Start or after stopping does not throw.